Every call through the tilt compensator proxy fails today, and so does every call through the other generated driver proxies. The same happens for getEnabled, setEnabled and getSsiTiltCompensator. After each native call the wrapper throws a pending exception when the dispatcher reports that nothing is wrong, and stays silent when a native error is actually pending. Calls should return normally when the native side succeeds, and should throw only when the native side has really raised an error.

Each wrapper method calls its NativeBridge entry and then tests NativeBridge.ExceptionDispatcher.IsClear. If that is true, it throws TakePendingException(). Judging by its name, IsClear is true exactly when no native exception is pending, so the condition is inverted. A successful call tries to take an exception that does not exist. A failed call returns ret as though it had worked, and the pending exception probably leaks into some later, unrelated call. The dispatcher already exposes IsFaulted, and that is the state the guard should test. I could write !IsClear instead, but IsFaulted reads as the intent and matches the other proxies I am fixing at the same time.

The same inverted check appears across many generated proxies, including IBoolServiceInfo, the observation and target proxies, the calibration getters and the SearchProgressEventProxy constructor. All of them need the same one-word change, and I still need to search the project for any remaining IsClear guards. In getSsiTiltCompensator, the null return for a zero pointer stays unchanged, because a missing compensator is not an error. A test should run setEnabled and then getEnabled against a working native object and assert that no exception is thrown. It should also force a native error and assert that the pending exception surfaces on that same call and that the dispatcher is clear afterwards.